The diagramming wrapper has to move to a newer release of the graph UI library. In that release, several types and members our code depends on were renamed or moved. Until they are updated, the hover input mode and the surrounding wrapper code do not compile against the library. Hover detection should keep working exactly as before after the upgrade.

ItemHoverInputMode currently derives from AbstractInputMode. Its mouse-move handler takes Mouse2DEventArgs and treats any nonzero value of Buttons as "a button is held". In that case it suspends hovering and ends a current hover once, with a null item. Hit testing calls graphControl.Graph.EnumerateHits(location) and walks the enumerator until it finds a model item. In the new library the base class is InputModeBase and the event args are MouseInputEventArgs, whose pressed-button state is ButtonPressedState. Hit enumeration now lives on the GraphModelManager rather than the graph.

The plan is a mechanical rename, not a rework. I keep the "nonzero means pressed" check and the enumerator loop as they are, so behaviour stays unchanged. The same rename is needed in other files: the tooltip handler uses the new event args and Canvas.WorldToView, and the main wrapper gets the renamed layout, folding, grouping, mapper and selection types. I still need to check two things. First, that ButtonPressedState compares to zero the same way Buttons did. Second, that EnumerateHits on the model manager returns hits in the same order. A test should confirm that hovering a node fires ItemHover with that node, that pressing a button ends the hover with a null item, and that moving over empty space clears it.